The modal shell's inner frame and its panel are not inset from the frame around them. Both are shifted 2 units right and up, so the outer frame shows as a lopsided border: thicker on the left and bottom, gone on the right and top. They should be inset evenly by 2 on every side, so the border looks uniform.

Right now frameInner's RectTransform and the panel's RectTransform stretch to their parent with anchors at zero and one. Each then gets offsetMin and offsetMax set to the same positive vector of 2. The existing comment even says this moves the rect right and up rather than shrinking it. offsetMax is measured from the top-right anchor, so a positive value pushes that corner outward. The fix is to keep offsetMin at (2, 2) and set offsetMax to (-2, -2) on both rects. That pulls every edge inward by 2 and keeps the stretch anchors. I could instead use sizeDelta plus anchoredPosition, but explicit offsetMin and offsetMax read most clearly for a stretched rect.

The panel sits inside frameInner, so each inset applies on top of the one before it. That nesting is intended. The misleading comment should change to describe the even inset. A test on CreateModalShell should check that the panel's parent frame and the panel each have offsetMin (2, 2) and offsetMax (-2, -2).